The rule schedule service does not work when hosted. Its data provider opens every connection under a database key that does not match the common database its queries already name for Rule_Master and Rule_Schedule. Its transaction calls also do not line up with the accessor's error-action options. On top of that, the multi-row schedule update writes each row's values against the wrong RS_Id. The service should build and answer its SOAP operations against the common database. Each updated schedule row should land on its own record, and a failed commit should roll back rather than leave partial writes.

Every data-provider method here opens its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PELRORIO). The SQL it then builds qualifies its tables as PELRORIO_DBN.Instance().CommonDBName + "..Rule_Schedule" or "..Rule_Master". So the connection key and the database the queries target disagree. The connection should come from the same logical database, DBN.CommonDBName. That way the key and the table qualifiers resolve to one place, and the queries that leave their tables unqualified, such as the Option_Cut lookup and the IsTableExists("Rule_Schedule_Log") check, run where the other tables live. I'm switching all of them at once: Get_Rule_Info, the schedule reads, the last-processed-date and start/end-date queries, the rule-master ID list, both update paths, the audit-trail insert and the option-cut lookup. Leaving even one on the old key would make that single operation fail differently from the rest.

The transaction calls pass OnErrorAction.Rollback to BeginTransaction. The member I need is spelled RollBack, so I'm changing the spelling in all three places that open a transaction. The mismatch probably keeps this file from compiling at all. I'm not adding a new enum value, because the accessor's existing option already expresses the intent.

CommitTransaction is called with OnErrorAction.None. That means that if the commit itself fails, nothing undoes the updates that ran earlier in the loop, and the Rule_Master and Rule_Schedule writes can be left half applied. Passing RollBack there too keeps the begin and commit behaviour consistent. It covers both update methods and the audit-trail insert. I'm leaving the existing blnflag logic alone: the commit still only happens when every statement reported success.

The second update method has a real data bug. In the inner loop over objSchedule_Details, it sets RS_Schedule_Date and the accrual start and end dates from index cnt, but its WHERE clause takes RS_RM_ID from index i, the outer loop over RS_RM_IDarr. So row cnt's values are written to whatever record the i-th detail names. That is either the wrong schedule, or an index past the end of the array when there are fewer details than rule IDs. The fix is to key the WHERE clause on objSchedule_Details[cnt] so each row updates its own record. The same pattern in the first update method still needs a look to be sure it indexes consistently.

Alongside this, the service class carries usings for the service manager and two NDLib namespaces it no longer needs. Trimming them keeps the project building against only the references it uses. Nothing else in that class should have to change.

Tests should drive the hosted SOAP endpoint rather than the provider directly, since the point is that the service answers at all. For each read operation, they should seed the relevant table and check the response body fields and the logged SQL. That covers the parameter binding of @i_strRuleID, @i_note_MAster_ID and the trimmed @I_StrFrequency, plus the P-status filter on the last-processed date. For the audit-trail insert, the edge case to test is that it answers false when Rule_Schedule_Log is absent.